When a service registered by implementation type is wrapped by a decorator, the inner instance is never disposed. If it implements IDisposable, its Dispose is never called when the scope or root provider ends, so it can leak. A disposable inner instance should be released with its scope, and with the root for a singleton. Instances that a user-supplied factory returns should be left alone, because the container may own them.

At present the decorated registration removes the original descriptor. The undecorated service is then built inside currentFactory with ActivatorUtilities.CreateInstance(provider, implementationType). The container only tracks what it creates itself, so it never disposes this inner object. The test's keyed "special" SpecialPricing, a transient decorated twice, shows the gap. I can't register the inner type back into the container without making the descriptor resolvable again. Disposing it from inside the decorator is no good either, because decorators are user code. So I'll add a small private disposable holder, registered with TryAddTransient, because TryAdd keeps it to a single registration. The factory resolves it from the same provider and hands the created instance to it. The container then tracks the holder and disposes it with the scope, or with the root for singletons, and the holder disposes the inner instance.

Only the implementation-type branch should do this. Pre-built instances and factory results stay untouched, since the container or the caller may own them. Because IDisposable is now a registered service, a test that uses typeof(IDisposable) as a required-but-missing service has to switch to something like IAsyncDisposable. The test should resolve the keyed decorated service inside a scope and assert that the inner Dispose count goes up by exactly one when the scope is disposed.